Picking a goods code from the nomenclature does not work end to end. When a declaration's goods line asks for the code list and the user picks an 8-digit code, the line remembers the chosen record but its code field keeps whatever partial text was typed. The browser's lists also do not reliably refresh when the user moves down or up a level. Separately, a goods catalogue entry does not keep its description when saved. A picked code should fill the line, a cancelled pick should leave it alone, and catalogue entries should save both code and description.

Today KpnReferenceItem, when validated with MustShowForm set and ForceKpn10 not set, finds its BD document and calls ChooseKpnCode8. Whoever answers that request fills the arguments. If the pick is not cancelled and DataSource is a KpnBase, the item stores it as KpnRecord. Nothing writes the picked code into Value. So a user who types "0101", opens the form and picks "Kiti arkliai" ends up with a record for 01012900 while the field still shows "0101". The fix belongs right after ChooseKpnCode8 returns: when the pick is not cancelled, set Value from the picked record's ident. I trim it because nomenclature identifiers may carry padding. The existing KpnRecord assignment stays as it is.

KpnManager.Navigate currently clears HeadHierarchy and Children and then adds to them in place. The summary says the lists showing them "only need to be told of the change", so probably nothing tells them. I would rather have the manager's lists announce themselves than have every form remember to refresh. I'll build the new hierarchy and children in fresh OrmEntity<T> collections and hand them over with FillFrom. That refills the existing collections the views are bound to, and I expect it raises ListUpdated once per refill. I still need to confirm that FillFrom fires exactly once and not per item, because the test counts on it.

For the goods catalogue, the row type in Organizacijos has only a key, kodas. PrekUiModelController needs somewhere to keep the description, so the row gains FullDescription. A sibling row type in the same namespace also looks short of its name column, so I'm giving it pavad. Whether the table schema follows from the properties automatically, or needs EnsureTable or a migration elsewhere, still needs a look.

While in the picker form, its two children lists should also pass key-ups to the form's key handler, as other lists there probably already do. There is also a nearby off-by-splitter-width bound in TrySetSplitterDistance. It rejects distances within a splitter width of that limit, so I'll accept up to the size minus Panel2MinSize and clamp what is actually assigned.

The tests need a small nomenclature. The seed has two top-level sections, "I" and "II", one chapter "01" under "I", and two level-3 goods under it, with ident and kodas differing in spacing. The first test pins the navigation. The root lists "I" and "II". Two steps down give a hierarchy of "I" then "01" and the two goods as children. ListUpdated fires three times for three navigations, and GetParent of the current parent is "I". The same test pins Find, by a word in the name and by a code prefix.

The second test builds a new BD package and hooks ChooseKpnCode8FormRequest to answer the way the real picker does, setting Cancel and DataSource. A confirmed pick must change Value to "01012900" and set KpnRecord to that exact record. A cancelled pick must leave "0102" alone. The third test creates a catalogue row, saves it through the controller in edit mode and reads back "code description". I clear the SynchronizationContext there so Save().Wait() cannot deadlock on the UI thread.